The success value of the print service's result enums is being renamed from `ResourceResult.Success` to `ResourceResult.OK`, with the same rename in `ServiceResult`. The CMS resource manager models still compare callback results against the old name. They need to follow the rename so the project builds and success paths still run.

In this model, two proxy callbacks test for success against `ResourceResult.Success`. One is `GetOutputProfCreationParam`, which then calls `GetProperties(resinfo)` on success. The other is `GetOutputProfilePCFPath`, which then reads values such as "TonerLimit" from the returned dictionary. Once the enum member is renamed to `OK`, these comparisons no longer compile. So the cause is only a rename: the meaning of a successful result stays the same, and the non-success branches should behave as they did before.

I'm replacing the member name in place rather than adding an alias or a helper like an IsSuccess extension. That keeps every call site explicit and matches how the rest of the models and view models are being updated. Those include `switch` cases, `.Equals` calls, `!=` checks and fully qualified `PrintService.ResourceResult` references. Any remaining use of `Success` across the project still needs a grep. A test should check that a callback reporting `OK` runs the success path, for example that `GetProperties` gets called or that the TonerLimit value is read.